The clsReport5 methods GetSlipClgBooking_SP and GetBookingClgDetails still wrap their failures with the old VSTLError helper. The rest of the reporting classes are moving to LANVOVEXError. These two need to match, so every report error reaches callers through one consistent wrapper and the build stays coherent.

Both methods catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). GetSlipClgBooking_SP also has a comment describing that, and a Finally that clears and disposes rsData. Across clsReport2 through clsReport5 and clsSociety, the same wrapper is being swapped for LANVOVEXError with an identical argument list. So here I only need to replace the call name in both Catch blocks and update the comment wording. The method names, g_modName, the True flag and the Finally cleanup stay as they are. I am not adding a local shim or alias, because the other files call LANVOVEXError directly.

I still need to check that LANVOVEXError is in scope for this file. A sibling file switches its basGen import from CBSBasic to CBSData, so this file's imports probably need the same look. A test should force a failure in each method and confirm that the thrown exception comes from LANVOVEXError and carries the right method name.